When a player's level changes in the personal panel, the credit reward is taken from a single level's data left over from an earlier loop. A jump of several levels at once pays only one level's credits. A drop in level, especially to level 0, can crash on a null reference. Players should get the summed credits of every level they actually gained. A level drop should award nothing, report no credits and not crash.

Right now the level-change branch reads `level_data["rewards"]` from whatever `level_data` the earlier threshold loop left behind. It then reports and shows that one `credits` value through `Metrics.ReportWithValue` and `SideMessageManager.CreditsReward`. The existing comment says `level_data` is non-null only when some threshold was reached, so a drop to level 0 dereferences null. Even when it works, skipping from, say, level 3 to 5 pays only one level's reward. I could keep `level_data` and add a null guard, but that still underpays multi-level jumps. Instead I'll walk `ScoreDataManager.levels` directly and add up `rewards["credits"]` for each entry whose `level` is strictly above the cached `localLevel` and at most the new `level`. On a drop, no entry falls in that range, so the sum is naturally 0.

The metrics report and the side message should fire only when `level > localLevel`. A drop then produces no "Awarded" event and no zero-credit popup. The updates to `localLevel`, the prev/next points and the `LevelUp` delegate for levels above 2 stay as they are. I'll change the comment so it says the reward is reported on a level rise. Tests should cover three cases: a single-level rise pays that level's credits, a multi-level jump pays the sum, and a drop, including to 0, pays nothing, doesn't throw and still updates `localLevel`.